The chat page has several small attachment and text-handling bugs. A new attachment can keep the thumbnail of the previous one. The check for whether bytes are valid UTF-8 accepts anything. Byte-limited text truncation can split emoji and other surrogate pairs, or misjudge their size. Saved attachments from different messages that share a file name overwrite each other on disk. Each attachment should show only its own thumbnail, binary data should not pass as text, truncated text should stay well-formed, and every message should keep its own file.

When a file is attached, it is copied into the cache and a thumbnail is built from the cached copy. The comment says the field is set to null when a thumbnail cannot be made. That probably does not hold on every path, so a stale `_attachedFileBase64Thumbnail` from an earlier attachment can survive. I clear it right after `File.Copy`, before any thumbnail work starts, so the attachment never starts with old state.

The UTF-8 check calls `Encoding.UTF8.GetString` and treats an exception as invalid. That instance never throws; it swaps bad bytes for replacement characters, so the method always returns true. I switch to a `UTF8Encoding` built with throwOnInvalidBytes set to true and no BOM emission, which keeps the existing try/catch meaningful. The truncation loop works one `char` at a time. A lone surrogate is counted as a replacement character, and the loop can stop between the two halves of a pair, leaving a dangling high surrogate. Taking a well-formed high/low pair as one unit fixes both problems. Unpaired surrogates are still handled one at a time.

For saved attachments, a valid supplied name is used as-is, so two messages with a file called "image.png" write to the same path. Prefixing the name with `message.Id` keeps the files apart while keeping them readable. The GUID fallback is unchanged, and the later check that the path stays under the folder root still applies. Tests should cover three things: invalid byte sequences are rejected, truncating just after an emoji never splits the pair, and two messages with the same attachment name produce distinct files.